The home screen script has hard-to-read names: the coroutine that punches a random button is spelled like a typo, and the field holding the chosen button index has a meaningless name. The rate-us method also stores the popup in a local variable that is never used. Readers should be able to follow the code easily, and the compiler should not warn about the unused variable. Behaviour must stay exactly the same.

Right now `Start` kicks off a coroutine named `Efact`. Inside a `while(true)` loop it picks `randone = Random.Range(0, 4)`, calls `DOPunchScale` on `Buttons[randone]`, and then waits a random 1.2–2 seconds. Both names are unclear, so I'm renaming them to `Effect` and `randomIndex`. `Effect` is only started from `Start`, and the field is private by default, so the only references to update are in this class. Since the coroutine is started by method reference and not by string, nothing else needs to change. That's still worth a quick project-wide search in case something calls `StartCoroutine("Efact")`. The range, the punch parameters and the wait interval stay exactly as they are. The existing doc comment already notes that Buttons needs at least four entries.

In the rate-us method, `AndroidRateUsPopUp.Create(...)` is assigned to a local `c` that is never read. The comment says creating the popup is what shows it. I'll keep the call and drop the assignment, and trim the comment to match. I'm not changing the arguments or `InstalURL`. There isn't much logic to test here. A play-mode check should confirm that one of the first four buttons still punches periodically and that the rate-us popup still appears.